The in-place payment test for the final buy page always answers "no" (خیر) when the app asks about adding a description. So the order-description flow is never tested. The test should enter a note, check that it appears on the factor, and then finish checkout successfully.

Today the test selects RdoInPlacePay and taps پرداخت. When the app asks about a description, it taps خیر and goes straight on to waiting for BuyResultPage with the success message. The path where the buyer writes a note is never run, so a broken description dialog or a missing factor label would go unnoticed.

I'll take the path where the buyer answers بلی. Before tapping پرداخت I need a reference to the page, cast from phone.TopPage to BuyProductFinalPage. Once the order finishes, the top page becomes BuyResultPage, so the reference has to be grabbed early to inspect LblFactorDesc. The note is typed into the field named TxtSearch and confirmed with ثبت. It is unclear why a description box carries that name, but it is the name the test has to use. LblFactorDesc is a Span, not a Label, so it has to be fetched with FindByName instead of phone.Find. Once the text matches, the test taps پرداخت again. It probably isn't asked a second time. It then keeps the existing checks on the result page, the toast, and the total price.